When the puzzles menu first opens, the game-mode buttons don't reflect the difficulty that is already stored. Their frame colour and easy/medium/hard markers stay unset until the player taps a difficulty. They should show the current difficulty right away.

In the difficulty button's Start, the button whose difficulty matches Singleton<GameManagerAppPuzzles>.Instance.CurrentDifficulty marks itself as selected. That selection also pushes the difficulty to gameModeSelectors. The fallback that fills gameModeSelectors from FindObjectsOfType<PuzzlesSelectGameModeButton>() when nothing is assigned only runs afterwards, at the end of Start. So on first load the selection probably reaches a null or empty array, and the mode buttons never learn the stored difficulty. Clicks work because by then the array has been filled.

The smallest fix is to move the fallback to the top of Start, before the stored-difficulty check. I'll keep it in Start and not Awake, which probably lets the mode buttons finish their own setup first; I still need to confirm that. The listener wiring stays where it is. The test should open a category, tap a puzzle, and then assert that every mode button's frameImage.color equals the Medium difficulty button's difficultyColor. It should also assert that only its medium marker is active. The test expects Medium to be the stored default, which I still need to verify.